The engine tests each make a fresh save folder in the system temp directory and never remove it. They also leave the engine loaded once they finish. Every run piles up stale test folders, and a leftover engine can spill into the next test in the "Engine" collection. Each test should clean up after itself.

Right now TunnelScene.Reset calls EngineHost.Reset and points EngineHost.PersistentDataPath at a new "tunnel-test-" folder under Path.GetTempPath(). Nothing keeps a record of that path, so nothing can delete the folder later. The force-points tests and the pilot picker test build their own temp paths the same way, and none of them tear anything down. The tests share the "Engine" collection, so they run one after another. That means a single static slot for the current path is enough; I don't need to track a list of paths. I could add the cleanup to EngineHost itself, but these are test-only folders, so the knowledge belongs with the test scene helper.

I'll add a static DataPath that Reset fills in, and a Clean method that resets the engine and deletes that folder recursively. Clean has to handle two cases: DataPath is null if no test has run yet, and the folder may not exist if nothing was saved. The other test classes must assign their own paths to TunnelScene.DataPath and call Clean from a Dispose, which xUnit runs after each test. A check should confirm the folder is gone after a test finishes.